Batch manifests are ordinary UTF-8 files, but opening a batch decodes manifest.xml as UTF-7 and saving writes it back the same way. Names with accented letters or a plus sign, such as "Núñez+Adams", come out garbled after a round trip. A patient's last name must read back exactly as stored and survive a save unchanged. A test should guard this. The existing save test should also stop changing attributes on the shared sample file.

The batch model holds one `characterEncoding` field, set to `new UTF7Encoding()`. It decodes the manifest bytes when a batch is opened, and `saveToPersistence` encodes with the same field when writing back. In UTF-7, "+" starts a shifted base64 sequence, and non-ASCII bytes are not read the way a UTF-8 writer meant them. So an ordinary UTF-8 manifest with "ú", "ñ" or "+" decodes to the wrong characters, and those are then written back wrong. The fix is to make the field `new UTF8Encoding()` and correct the comment beside the decode. Read and write share the one field, so a single change keeps them in step. Patching each call site separately would risk the two drifting apart.

For the test, I copy the sample batch into the temp directory and clear the read-only attribute on the copy. Then I pull manifest.xml with `ZipUtil.getZipEntry`, replace "Adams" with "Núñez+Adams" encoded as UTF-8, and put it back with `replaceZipEntry`. After that I open the batch, check that the first entry's `Report.patient.lastName` matches exactly, save, and check that the re-read manifest still contains the string. That pins down both directions.

While here, I notice that the existing save test calls `File.SetAttributes` on `batch.Filename` before reassigning it. That means it normalises the source sample file instead of the temp copy it then deletes. It should target `filename`. Other tests may depend on manifests written earlier under UTF-7, and that probably still needs a look.